Key types in the SDO parsing and building code are stored and compared as bare integers (0, 1, 2, 3). Readers have to remember which number means RSA private, RSA public, symmetric or PIN. Mistakes are easy, and the parser and the builder can drift apart. The key types should have readable, shared names, and parsing and SDO construction should behave exactly as they do now.

Today the header parser maps the second SDO byte to a numeric keyType: 0x8A gives 2, 0x90 gives 0, 0xA0 gives 1, 0x81 gives 3, and anything else throws DalraraException(0x2001). Later tag handling depends on those magic numbers. The 0x9A max-try and 0x9B remaining-try counters are read only when keyType is 2 or 3. The 0x9E non-repudiation flag is honoured only when keyType is 0. The SDO builder in the other file repeats the same numbers, 0 and 1, when it picks the BF 90 / BF A0 tags, writes the 9E field and assembles the private or public components. Nothing ties the two sides together except convention.

I'll give the header class named constants, RSAPrivate = 0, RSAPublic = 1, Symmetric = 2 and PinType = 3. I keep the current values so that any stored or passed-around keyType keeps its meaning. The parser refers to the constants directly, and the builder qualifies them as SdoHeader.RSAPrivate and SdoHeader.RSAPublic. An enum would be tidier but would force a change to the field's type and to every caller. Named integer constants make no behavioural change at all. Every remaining literal comparison against keyType elsewhere in the project still needs a look so none is missed. Tests should pin down that each leading tag still yields the same keyType value, that the try counters are read only for symmetric and PIN types, that 9E is honoured only for RSA private keys, and that built SDO bytes are unchanged.